When a player picks a wild card before a game starts, the choose board shows the same mode filters as the cards store, one per game mode. A player starting Classic can tap through to their Brawl cards, even though only cards for the mode about to start make sense there. The choose board should list only the current mode's cards, with no mode filters leading elsewhere. The rarity filters should stay. The cards store should keep its mode filters so players can still browse every mode there.

Both the cards store and the wild card choose board build their card list through the shared Scroller helper in EconomyViews. That helper adds a filter for every mode from eCardMode.Classic up to, but not including, eCardMode.JokerMode, and then one filter per rarity. Because of that, the choose board gets the same mode buttons as the store, and from there the player can reach cards of a mode that is not about to start.

I'd rather not build a second scroller just for the board. Stripping filters out of the board's container after the fact would also be clumsy. Instead, I'll pass a flag into Scroller that says whether mode filters belong there. Folding that flag into the mode loop's condition means no mode filters are made when it's false. The rarity loop doesn't change, so both screens keep their rarity filters. BuildCardsStore passes true, and BuildChooseBoard passes false with a short comment saying why. I'll give Scroller a doc comment that describes both kinds of filter. I still need to check that WildCardChooseBoard already limits its list to the current mode and doesn't depend on a mode filter existing to pick one.

The test that starts Classic should also give the player a Brawl gold card alongside the Classic one. Once the board is visible, it should assert that there is no active FilterBrawl object. Then it plays the Classic card as before. With two cards owned, the later check on uses has to select the Classic card explicitly rather than call Single() on the whole list.